When two async loads of the same asset are pending and the first completion callback disposes its own handle, the second callback never gets the loaded object. Each pending callback should still receive its result, even if an earlier callback disposes its handle while it runs.

The only change I'm making is a new test in the asset cache tests. The test installs a loader through SetLoader that captures the completion action and returns 1 without finishing the load. It then issues two LoadAsync calls for "x". The first callback disposes its own handle. The second callback records the object it receives. When the captured action fires with an AssetObject, the second callback must get a non-null object. My guess is that the cache walks its list of pending callbacks while a Dispose from inside a callback changes that list or the request state, so the later entry is skipped or dropped. I need to check that dispatch path in AssetCache.

The test pins one behaviour: disposing the handle from inside its own callback must not keep a sibling request for the same file from completing. It deliberately says nothing about the disposed handle's reference count or whether the asset is unloaded, so it does not commit to any particular fix. Because the callback uses the first variable, it is declared first and assigned the result of LoadAsync, which closes over the handle correctly.